The side-by-side PDF export tests are skipped today. The export sets a two-column page layout through a PDFium function, FPDF_SetCatalogEntry, that only the product's own PDFium build provides. The PDFium the tests pick up lacks it and throws EntryPointNotFoundException. The interleaving and cover-page tests should run again so the export's page order stays covered.

Right now ExportInterleavesPairedPagesAndPadsAMissingSideWithABlankPage and ExportKeepsTheCoverPageFirstWhenAskedFor carry a Skip reason about the FPDF_SetCatalogEntry export. Nothing in this test class arranges for the native PDFium calls to resolve to the product's build, so they fall through to whatever libpdfium is served, and that build has no such entry point. The fix is to have the class start the same loading a program does, which is the NativeLibraryLoaderModule plus the PdfiumModule in an IoC container, before any test touches PDFium. Then I can drop the Skip attributes.

I want that start to happen once per test process, not once per test. A small shared helper holding the container in a static field, triggered from a static constructor, gives exactly that. The same helper serves PDFiumDocumentTests, so whichever of the two classes runs first does the loading and the other's call is a no-op. An instance constructor would also work, but it runs for every test. A fixture would add ceremony for no gain. The native side has its fix already: the font descriptor constructor writes the fields through this instead of assigning its parameters to themselves. The tests should pin the exported page texts as Left1, Right1, Left2, then a blank page for the missing right side. They should also check that the cover page stays first when it is requested.